Running under Mono, closing the pre-súmula validation window throws an error instead of refreshing the game list. The error appears in both the regular and the volleyball variants. After the dialog closes, the games list window that opened it should reload its game data, on Mono as well as on .NET.

Today the FormClosed handler casts Me.Owner straight to frmListarJogos and calls CarregarJogo on it. On Mono, ShowDialog makes the main window the owner rather than the games list that opened the dialog. Because of that the cast fails and the Catch block shows an error message. The volleyball form's handler has the same pattern and needs the same fix. I could change every ShowDialog call site to pass the owner explicitly, but those sites would each need a look. Fixing the closing handler keeps the change to two places.

The plan is to use Me.Owner when it really is a frmListarJogos. Otherwise I fall back to Me.Owner.ActiveMdiChild, on the assumption that the main window is an MDI parent whose active child is the list. That fallback is probably correct but not certain. If the active child is not a frmListarJogos, the cast still fails. If Owner is Nothing, an exception is raised. Either way it still lands in the existing Catch. A test should cover both the direct-owner path and the MDI-owner path.